The cancel confirmation in this property editor view still uses the old dialog names (`DialogButton.OK`, `DialogType.Question`, `DialogReason.Button2`). The shared dialog API has been renamed, so this call no longer matches it. The confirmation should keep the same look and close the window only when the user picks OK.

Today `CanCloseWindow` shows a custom dialog with Cancel and OK, in that order, with Cancel as the default. It uses `DialogType.Question` and treats `DialogReason.Button2` as confirmation. Button2 is a positional reason that only works because OK is second in the array. The dialog window now maps each clicked button's `DialogButton` tag to a reason named after it, such as `DialogButton.Ok` to `DialogReason.Ok`. The question icon ("help", sunflower yellow) now sits under `DialogType.Confirmation`, and the old Confirmation look has moved to `Success`. So this call needs `DialogButton.Ok`, `DialogType.Confirmation` and `DialogReason.Ok`.

Comparing against `DialogReason.Ok` is better than keeping a position-based check. It stays correct if the buttons are reordered. The comment should now say that OK confirms, without tying it to a slot. Other callers of the old names, such as `OK`/`CANCEL` in the controller sync windows, need the same update, and I should search for any that remain. A test should pin down three outcomes: OK returns true, Cancel returns false, and a dialog closed without a button press probably returns false too.